Several enum members in the aviation model have been renamed to clearer names. Examples are the ground-cover, airspace, railway-flag, reporting-point and aerodrome categories. The rendering helpers in the mapping code still use the old member names. As a result, the placeholder objects that style tunnel entrances, built-up areas and nature-zone airspace no longer match the current model. They need to use the current names and keep their meaning, so that built-up areas still draw with urban ground-cover styling and these placeholder-driven styles render exactly as before.

The renderer holds a few static placeholder entities whose only job is to borrow styling. One is dummyRailway, built with RailwayFlags.None, which colours tunnel entrance marks so they match ordinary railway lines. Another is DummyNatureZone, built from AirspaceType.NatureReserve, AirspaceClassification.None, AirspaceActive.AtAllTimes and AirspaceApplicability.None. The classification of that airspace selects its style. RenderBuiltUp forwards to RenderGroundCover with GroundCoverType.BuiltUp. All of these use enum members whose names have changed in the model, so this file has to follow the rename.

The fix is a straight mapping from each old member to its new one. RailwayFlags.None becomes Default. BuiltUp becomes Urban, which is the same value the culling code now uses in place of Settlement for urban ground cover. NatureReserve becomes NatureZone. The classification None becomes Unknown, AtAllTimes becomes EveryDay, and the applicability None becomes Unspecified. I keep the placeholders rather than inventing a new styling path. The comments make clear that styling is keyed off entity type and classification, and only the names change here. I should probably confirm that Default really is the no-flags value and that EveryDay means active at all times. If either mapping carries a different meaning, the tunnel colouring or the nature-zone style would shift without any error.

Other callers across the project need the same renames. These include the sample aerodromes and reporting points, the briefing FIS placeholder, and the night and glider applicability checks in the culling logic. A rendering test should cover three things. A built-up area must draw with the same fill as an urban ground cover. A rail tunnel entrance must use the railway line colour. The nature-zone placeholder must resolve to the same style as a real nature zone.